The checkpoint check can carry results over between runs. If a checkpoint list is first checked against one recording and then against another, a checkpoint reached only in the first run can still be reported as OK for the second. To catch this, the test suite needs a generated logger recording that drives the same route somewhere else, far enough away that no checkpoint near the usual route is reached. Existing tests that rely on the current generated recording must keep producing identical data.

WriteLoggerHex always writes the same drive. It uses the fixed Drive profile and Random(4711), so every recording it produces lies on the same route. After the first 6 s of NF fixes, each $PUBX,00 position comes from d.Lat(i, dn * f) and d.Lon(i, de * f), where dn and de are small noise offsets scaled by f. I can't generate a second recording that misses the checkpoints. A different seed or start time only changes the noise or the clock, not where the car is.

I'll add an optional northMetres parameter to WriteLoggerHex, defaulting to 0, and add it to the north offset passed to d.Lat. The second argument of d.Lat is probably a north displacement in metres, since dn is treated that way, so the shift needs no new conversion. Longitude, speed, course, altitude and the rng call order stay the same. Because the call order is unchanged, every recording made with the default value stays byte for byte the same, and existing tests are unaffected. The first 6 s are still written as zero NF fixes, so the shift applies only to real positions. I'll also mention the parameter in the summary comment.

The checkpoint test will write a second file with northMetres: 2200. It checks the list against a.hex first, where Start is OK, and then against b.hex. The second run must report "Start FAIL" and "Far away FAIL", and QSCheck must stay "Fail". The fix in the checkpoint loop resets fixok and distanceTo at the start of every check and writes the item back whether or not it matched. The helper that ticks recordings then has to be able to select a single file by name.